Saving a numeric setting breaks on machines whose culture writes decimals with a comma. A fractional entry fee such as 50.50, saved on a German-locale system, puts "50,5" into the SQL text. The value is then misread or the statement fails. Fractional settings need to save correctly whatever the user's regional format is.

The settings writer builds its update and insert statements by concatenating `val` straight into the SQL text. That concatenation uses the current culture's ToString, so under a culture like de-DE the text reads "nvalue=50,5". Firebird parses that comma as a separator, not a decimal point. The setting name already goes through a parameter, so one fix would be to parameterize the value as well. The smaller fix, matching how the rest of the text is built, is to format `val` with CultureInfo.InvariantCulture in both branches. That keeps "1.5" in the SQL no matter the culture. I'll also correct the comment, which currently just describes the bug.

The test needs to drive the real event-info dialog under a comma culture, type "50.50" into the money entry fee box, and press OK. It should then assert that reloading the RopingVar gives exactly 50.5. One catch is that a culture set in one UI-thread call doesn't last into the next. So I'll write a helper that sets the culture, runs the action, and restores it, all inside a single OnUi call.